The record serialization code in PriteTia.ACTCommon has collected clutter: integer fields are passed to the writer wrapped in redundant parentheses, and nearby code carries casts and temporary variables that add nothing. This makes the SaveToFile sequence harder to scan and compare against ReadFromFile. The code should be tidied so it reads cleanly, while the bytes written and their order stay exactly the same.

In SaveToFile, every integer field goes through pFile.WriteInt32 inside a second pair of parentheses: m_nType, m_nStatus, m_nPriority and the six m_nRecur* fields. The inner parentheses are plain grouping. They change neither the value nor which overload is chosen, so I can drop them with no effect on behaviour. Because the comment stresses that this sequence has to mirror ReadFromFile from Type through IsCompleted, I am leaving the order alone. I am only removing the extra parentheses, and the string, double and bool writes between them stay exactly as they are. I am not merging fields or changing any writer calls, because any reordering would break existing files.

The same cleanup is going into other files. It drops the (int) cast on PriorityId and the ACTNoteRec cast on GetRecord, and it returns string concatenations directly instead of going through sToReturn. Those cast removals only compile if PriorityId already converts implicitly to the type of Priority and GetRecord already returns ACTNoteRec or a type derived from it. The build will confirm that. A round-trip test is still worth running: save a fully populated record, read it back, and check every field, recurrence values included, so that the byte layout is shown to be unchanged.